In the TmxController, the loop that assembles level goals from the map uses confusing variable names. The goal being filled is called "meringue" and the aim counter is called "Case", which reads like a keyword and breaks local naming style. The tile-size calculation also carries redundant casts that clutter the expression. I want this code cleaned up so the next person can follow the goal and aim assembly and the image-size math quickly. Level loading must behave exactly as it does now.

In the goal-building loop, each entry of goalAtCoord is held in a local named meringue. Column 0 gets a SwimOutAim. Every later column pulls its aims from poolObjectAtCoord[i] in Index order, using a while loop over a counter named Case, and calling Single so each index must appear exactly once. The goal is then added to _level.Goals. The logic holds up. The names are the problem: meringue says nothing about a goal, and Case is capitalised like a type and looks like a switch keyword. I'll rename them to goal and aimIndex. I'm keeping the while loop and the Single lookup as they are, because the throwing behaviour on a missing or duplicated index is documented in the comments and probably relied on to catch bad maps. The `i <= 0` condition stays too, since changing it goes beyond a rename.

In the tileset code, width and height are computed by dividing tiledImage.Width.Value by (double)_tmxMap.TileWidth, with the same for height. The result is then wrapped in another (double) cast before Math.Round. The right-hand operand is already a double, so the quotient is a double and the outer cast does nothing. I'll drop it and keep the inner cast, which forces floating-point division instead of integer division. The int cast after rounding stays.

Nothing outside this method depends on the local names, so no other code needs to change. Existing level-loading tests should pass unchanged. A useful one to keep or add checks that a map with several aim columns produces the same goals and aim order, and that a non-integer image-to-tile ratio still rounds the same way.